Right-clicking the toolbar strip should open the layer list menu. Today a right-click on empty space in the strip does nothing. Also, any press on the strip, including a left-click on a label or button, can open that menu, which is wrong. Only a right-click on the strip should open it.

The toolbar strip is a Border named PasekNarzedzi that wraps the row of controls. It has a PointerPressedEvent handler, OnBelkaPrawyPrzycisk. The Border has no Background, so in Avalonia it is not hit-testable in the gaps between its children. A right-click on empty space in the strip never reaches the handler. I give it a Transparent background so the whole area takes pointer input without changing how it looks.

The handler also checks only _belkaZWyborem and not which button was pressed. Any press that bubbles up from a child, such as a left-click on LblWidocznosc, sets Handled and opens WykazWarstwNaBelce. I also check IsRightButtonPressed on the current point, so a left-click does nothing there. The test needs the Fluent window theme so the flyout has an overlay to open in. It left-clicks LblWidocznosc and asserts no MenuFlyoutPresenter appears. It then right-clicks near the right edge of the strip, where there are probably no children, and asserts the menu opens.